In the simple channel view, the gain text box does not show the correct precision for the channel type. For Dante channels, gain should be shown with one decimal place, and for ordinary IO channels as an integer. Today the decimal setting lands on the channel name box, so the gain text box disagrees with the gain slider.

Also, when the view is torn down, the handler for channel-type changes stays attached to the channel data. The view should stop reacting to channel-type changes once it is cleaned up.

The branch on DViewData.DcAerParam.ChanType.Value (`<= 1` for ordinary IO, else Dante) sets levelTrackBar_Gain.ValueDecimalOffset to 0 or 1 along with the gain min/max. Right next to that, it sets DecimalOffset on myTextBox_ChnnName instead of myTextBox_Gain. The name box does not need a decimal offset, while the gain box keeps whatever offset it had. For a Dante channel with range -8400..0 at offset 1, the text box and slider then read differently. The fix is to point both assignments at myTextBox_Gain so the two controls share one offset. The comment says ViewUiChange uses the same ranges, so I'll probably check that it updates the right box as well.

In the cleanup, ChanType.PropertyChanged loses chanChecked_PropertyChanged, but ChnTypeChanged is never detached. The view would keep receiving type changes after disposal and stay referenced by the data. I'll add the matching unsubscribe next to the existing ones. A test should switch ChanType between ≤1 and Dante and check that myTextBox_Gain's offset matches the slider. It should also check that after cleanup a ChanType change no longer reaches ChnTypeChanged.